The generated table classes read column values in getters padded with casts that do nothing. Values that GetColumnValue already returns as object are cast to object again before calling ToStringValue, ToDateTimeNullableValue and similar helpers. Some getters also cast the helper's result to the type it already has, such as (string) before a ToStringValue() result. This noise makes the many near-identical getters harder to read. Some comments even present the casts as needed for correct overload binding, which misleads readers. I want these getters cleaned up with no change in what any property returns.

Today every getter in this Posta table class, such as DATUM_CAS, PREDMET, ID_ZAZNAM, ID_SPRAVA, ID_OSOBA and UZIVATEL, wraps the result of GetColumnValue in an explicit (object) cast before calling the conversion extension. The comment on PREDMET says this cast pins the static type of the receiver so the object overload of ToStringValue is chosen. GetColumnValue is declared to return object, so its static type is already object and the cast changes nothing. The same pattern appears in the DaP and Nordavan table classes. There, comments such as the one on KM defend the cast "whatever type GetColumnValue declares", which suggests a concern that no longer applies.

Other files have a second redundant form, such as (string)GetColumnValue("Tmst").ToStringValue() or (decimal?)GetColumnValue("Suma").ToDecimalNullableValue(). By C# precedence the cast applies to the whole member-access chain, so it converts the helper's result to the type it already has. It is not a cast on the raw column value, so it never risks an InvalidCastException on DBNull. Dropping it is a pure no-op, and so is dropping the (object) wrapper. I prefer removing the casts everywhere over keeping them "for safety", because a cast that looks meaningful invites readers to think binding depends on it.

The one edge case I must check is overload resolution. If some table type exposed a GetColumnValue overload or shadowing member returning something other than object, removing the (object) cast could silently bind a different ToStringValue or ToIntNullableValue overload. I should confirm every call site resolves to the object-returning member. I will rewrite the PREDMET comment so it says the object overload is bound because GetColumnValue returns object. I will drop the KM comment, which argues for the removed cast. The POZ_TAB4 comment about rok says the value goes through ToStringValue "before the cast". It probably needs a look so it does not describe a cast that is gone. The Meno comment about DBNull stays valid, since the getter still goes through ToStringValue. Setters stay as they are.

Behaviour should be identical, so a test should pin that down. For a representative string, int?, decimal?, DateTime? and Int32 column, I will set a value, DBNull and null and read each back. The test should check that the getters return the same results as before, including null for DBNull on the nullable types. A clean build with no new overload-ambiguity warnings is the other check that binding has not shifted.